Address generation in copyATloop gives the wrong parent type to I/O nodes. Once a type 3 or type 7 node is visited, its type carries over into sibling subtrees until a root change resets it. Each subtree should see only the parent type of its own ancestors, so generated addresses are correct.

Right now copyATloop sets nParentType to the node's tag type when it meets a type 3 or type 7 node, then recurses into the children. Nothing puts the old value back on the way out. A later sibling subtree with no type 3 or 7 ancestor of its own still sees the stale value, and only a root change clears it. The existing comment even says this leak happens. So nParentType acts as global state when it is meant to be scoped to the path.

The smallest fix is to save nParentType on entry and restore it just before copyATloop returns, after the child loop. That keeps each subtree's view equal to its own path. The other option is to pass the type down as a parameter, which would change the signature and every caller, so I'll take save and restore. The root-change reset probably still works because it only assigns. I need to check that every exit path reaches the restore, and any early return still needs a look. I'll also fix the comment. A test should build two sibling subtrees, the first under a type 3 node and the second under neither, and assert the second's I/O addresses don't use type 3.